A few spots in this form's code use roundabout constructs that make simple logic hard to read. They include a temporary alias block to trim the last entry of ListBox17, a numeric-to-string conversion used to pass "-1", and a no-op object wrapper around a list item. These should be written plainly, with the same behaviour.

In the Z-key handler, the code opens a bare block, assigns ListBox17 to a local named withBlock, and removes the last item only when Items.Count is above 0. Then, if marker_.Text is not empty, it calls remove_line with Conversions.ToString(-1). The ListBox4 selection handler wraps Items[a] in RuntimeHelpers.GetObjectValue before splitting it on "=". None of these wrappers does anything useful. The alias adds nothing for a single control reference. Converting -1 at runtime only yields the string "-1". GetObjectValue matters only for boxed value types, and list box items here are probably strings.

I am replacing each one with its direct form: referencing ListBox17 directly with the same Count > 0 guard, passing the literal "-1", and assigning the item straight to o. Related files get similar tidy-ups, so this is a cleanup pass, not a logic change. If the Runtime.CompilerServices import in this file is used only by GetObjectValue, it can probably go too; that still needs checking. A test should pin down that Z on an empty ListBox17 does not throw, that the last item is removed otherwise, and that remove_line still gets "-1".